The query registry has no entries for the salesman (sales team) master or the tender type master. Opening a salesman or a tender type for display therefore has no lookup query. Saving either one from SaveUpdate_SalesTeam or SaveUpdate_TenderTypeMaster has no write query. These two masters need to load and save through the same registry as the other masters, such as promotions and divisions. When a tender type is shown, it should also show the names of its ledger, sub-ledger and the item it is linked to. Without this, both screens cannot read or persist their records.

Today the class fills two dictionaries. m_ListGetSubQuery maps LANRERIAGetQuerySubType values to display queries, and m_ListSetSubQuery maps LANRERIASetQuerySubType values to write queries. Each entry is a LANRERIAQuery built from a format string with positional placeholders. Promotion, division and mapping masters are already registered this way. MstSalesTeam and POSMstTenderType are not, so any caller asking for DisplayMstSalesTeam, DisplayMstTenderType, SaveMstSalesTeam or SaveMstTenderType finds nothing. The enum members probably already exist, or need to be checked, since no other code file changes with this.

For display I follow the pattern of the neighbouring entries. The salesman needs nothing beyond its own row, so a plain select by ID is enough. The tender type is more like Display_Division, because its screen shows names and not raw IDs. I left-join MstLedger on GLID, MstSubLedger on SLID and MstItem on DBDItemID. I alias the names as Ledger, SubLedger and DBDItemName. The joins are outer joins so that a tender type with no ledger, sub-ledger or DBD item still comes back. GLID2/SLID2 and GLID3/SLID3 are not resolved to names here. If the screen needs them, that is a later addition.

For saving I could write separate insert and update statements and choose between them in the caller. That would force the callers to know whether the row exists. The existing masters use a single write query, so I use delete-then-insert keyed on '{0}'. One statement then covers both new and edited records, and callers stay unchanged. The columns have to follow the parameter order that SaveUpdate_SalesTeam and SaveUpdate_TenderTypeMaster pass. I note this in a comment, because a reordered argument list would silently write values into the wrong columns. Text fields get the N prefix so non-Latin names survive. IDs are quoted. Flags, numbers and enum-like fields such as Inactive, MasterType, CodeNo, Rate, CommissionType, SalesmanType, Type, CardMaxDigit, RecoLevel, PineLabVerification, IsFinance and AllowedDBDPer are left unquoted.

There are edge cases. Values are pasted into the SQL text by string formatting. A text value with a quote would break the statement unless the caller already escapes it, which I still need to confirm. Numeric placeholders that arrive empty would also produce invalid SQL. Optional ID columns such as ParentID, CommissionTemplateID, CircleID, ZoneID, LocationID and DBDItemID will be written as quoted strings. That works only if empty or null IDs are passed in a form the columns accept. The delete-then-insert pair also runs as two statements, so whether they share a transaction depends on how the executor runs them.

The other thing to check is that the four enum members exist with exactly these names. I also need to confirm that the two SaveUpdate routines pass 28 and 21 arguments, matching placeholders {0}–{27} and {0}–{20}.

A test should save a new salesman and a new tender type, then save each again with edited values. It should confirm there is exactly one row per ID and that every column holds the value passed at its position. It should display a tender type whose GLID, SLID and DBDItemID point to real rows and check the three names. It should also display one where those references are empty and check that the row still returns with null names. A name containing non-ASCII characters should round-trip intact.